Sending a gift, or sharing from the screenshot popup, has to stop a player who is not linked to Facebook and ask them to migrate. The check that does this should use the mobile session's new sign-in kinds, the device-id account and the Facebook login, rather than the old anonymous session-type value.

Both SendGift overloads in WSManager start with a guard. If MobileSession.ActiveSessionType equals MobileSession.SessionType.ANONYMOUS, they call MobileSession.AskMigrate and return before any gift context is stored or any request is sent. PopupShareScreenShot uses the same guard before a Facebook share. The session kind is now described by a top-level MobileSessionType enum with None, MobileUUID, FacebookConnect and Count. The player who used to be "anonymous" is the one signed in with the server-issued mobile account id, which is MobileUUID. So the comparison in all three places should read MobileUUID. I keep the AskMigrate call and the early return unchanged.

I compare for equality with MobileUUID rather than testing "not FacebookConnect". A None session is not a player who can migrate, so it should not get the migrate prompt. Other callers of the old nested enum probably need the same change, and I still need to find them. A test should check that a MobileUUID session triggers AskMigrate without sending anything, and that a FacebookConnect session goes on through the gift flow.